The status UI breaks on instrument configurations with more injectors or pumps than it has display slots. Setup fails with an index error instead of just not drawing the extra modules. The status parameters for those modules should still be created.

Separately, turning an injector off or switching a pump off through an extension module can target the wrong module. The module number in the command is inflated by the module's own index, and the same inflated value decides which module matches. The command should carry the running position of the module among modules of that kind.

During setup, each injector calls ShowInjectors with offsets.Injector and then registers an "Injector" status parameter. Each pump that is part of a gradient or a dose-in-gradient sets pumpData[offsets.Pump].PumpType. Nothing checks these offsets against InjectorPosition.Length or pumpData.Length. A configuration with more injectors or pumps than those arrays hold therefore indexes past the end and throws. The status parameter registration and the offset increments are still needed for every module. So I want the guard only around the array-backed drawing and the PumpType writes, not around the whole loop body.

For pumps, isPartOfGradient is still set to true when IsPartOfGradient holds, even past the array end. Only the array write is guarded, so the later gradient handling probably behaves as before for those pumps. On the dose-in-gradient branch, I fold the bound into the else-if condition. That is equivalent here because that branch does nothing except the array write.

The command paths walk the modules of the instrument found for extensionModule.FirmwareReplyType and skip any whose Name is not "Injector" (or "Pump" in the SetPumpOff path). A module matches when its Index equals ModuleIndex, or when Index plus offsetInstrumentsInstrument equals ModuleIndex. Non-matching modules bump the offset. The DirectCommand is then built with Index plus the offset. Adding the module's own Index to a counter that already tracks position counts that position twice whenever Index is non-zero. I compare and send offsetInstrumentsInstrument on its own in both the injector and pump paths so they stay consistent. I keep the raw-Index comparison and the first-match-wins return, as the existing comment describes. I still need to check where offsetInstrumentsInstrument is initialised, probably from a per-extension base, to confirm it already holds the absolute position.

There is one case worth looking at. When a module matches through its raw Index while the offset has a different value, the command goes out with the offset, not the Index. I should confirm that is the numbering the firmware expects for extension modules. I also need to look at whether other callers build module numbers with the same Index-plus-offset pattern. They would need the same treatment to stay in step.

Tests should cover three things. First, a configuration with more injectors than InjectorPosition holds sets up without throwing and still registers a status parameter per injector. Second, gradient or dose-in-gradient pumps beyond pumpData's length set up without throwing. Third, for a module with a non-zero Index, the injector and pump-off DirectCommands carry the expected running offset, not the Index plus that offset. When nothing matches, no command should be sent.